The business integrity rules for Dralelia projects refer to enum members that do not match the enum definitions the rest of the solution uses. Examples are `WallDisplayType.Classic`/`Anchor`, `DraleliaProjectType.TieRodCaisson`, `EarthSupportType.None`, `DraleliaKernelErrorType.None` and `SideType.Front`/`Back`. Because of this, the rules do not line up with the drawing views and the kernel types. Please bring every reference in this provider in line with the current enum vocabulary. The display-type defaults, the caisson-specific tie rod rule, the Englobed earth-support reset and the seismic coefficient filling must keep working and build cleanly.

Each rule in this provider keys off an enum value. The project check picks a `WallDisplayType` depending on the project type. `CheckScenario` copies `TieRodAngle` into `TieRods.Beta` for the two-wall type and clears the head wall's earth support under the Englobed method. The seismic part fills soil coefficients per wall and side, and collects a `DraleliaKernelErrorType`. `GetSeismicThetas` takes the maximum theta over the layers on every side of every wall present. All of these use member names such as `Classic`, `Anchor`, `TieRodCaisson`, `None`, `Front` and `Back`. The drawing code in `Views.Drawing.Dralelia` and the kernel types speak a different vocabulary: `HeadWall`, `AnchorWall`, `Both`, `HeadWallAndAnchorWall`, `FrontSide`, `BackSide`, `NoError`, `Sls`/`Uls`.

The cause is a naming mismatch, not a logic error. The fix is to change each reference to the member that actually exists, and to keep every condition and branch structure as it is. The other option would be aliases on the enums so the old names still resolve. I reject that because the views are being moved to the same names, and two names for one value in a domain enum invite exactly this drift again.

I have to map each name by meaning, not by spelling. Classic display for a single tie-rod wall becomes `WallDisplayType.HeadWall`. The anchor display becomes `AnchorWall`. The caisson type, which is the one case that keeps its current display and gets the tie rod angle rule, becomes `DraleliaProjectType.HeadWallAndAnchorWall`. That fits the related view files, which also use `HeadWallAndAnchorWall` for their two-wall cases. The kernel's "no error" value is `NoError`. Sides are `FrontSide` and `BackSide`, both in the calls to `FillSoilsSeismic` and in every `GetTheta` call.

The earth support one needs the most care. The Englobed rule says the head wall has no earth support, and the right member appears to be `EarthSupportType.Free`. I still need to confirm in the enum that `Free` really means the "no support" state the kernel expects, and not some other fixity option.

Behaviour must not move. Under `NoError`, the error aggregation still fills every side even after one fails. The last failing side wins, in the order head front, head back, anchor front, anchor back. The exception is thrown only after all sides are filled. The `GetSeismicThetas` loops still combine through `NoNaNMax` over the same seismic conditions. The comments in this file still say "caisson", "TieRod" and "non-None". They deserve a look so they read against the new names, but the logic does not depend on them. I should also check the first branch of the display-type selection, whose condition lies above this section. It may refer to an old project-type name as well. Other callers of this provider and any serialized projects holding display or project type values probably need a check too.

Tests should pin each rule to its new member:
- the display type chosen for each project type, including that `HeadWallAndAnchorWall` keeps its existing display;
- `TieRods.Beta` equalling `TieRodAngle` only for `HeadWallAndAnchorWall`;
- Englobed forcing `EarthSupport` to `Free`;
- a seismic run where one side fails and another succeeds, which should throw only after all sides are filled and leave coefficients on the good layers;
- the thetas coming from both `FrontSide` and `BackSide` layers of every wall present.